The test classes each carry their own private copies of the same small scene-building helpers: one that creates an inactive game object, one that fills a script's object, transform and component fields with blank parts, and one that fills a serialized object's class and array fields the way the engine loads them. The copies differ only in name or in an optional parent. This menu-jobs test class is one of them. Every test class should draw these helpers from one shared place, so that a fix or change to how a scene is faked is made once and cannot drift between files.

Today this test class defines a private static Inactive(string name), which makes a new GameObject with the given name, calls SetActive(false) on it and returns it. It is used throughout the file wherever a script has to be built on an object that stays inactive until its fields are in place: the pop-warning box, the HUD and its win popup and result object, the pause menu, the page switch and its pages, the tutorial spawner, the card and row prefabs, the options page and the skill popup. Next to it sits Kept, which makes an object and marks it DontDestroyOnLoad. Kept has no counterpart elsewhere, so it stays in this file.

The need comes from the repetition across files. The network, room and menu test classes each have their own Hidden that does what Inactive does; the menu tests' version also takes an optional parent and puts the new object under it. The battle test classes each repeat a Parts that blanks a script's fields and a Serialized that fills in defaults. I am moving those into one static class, Scene, that the test files import with using static Scene. Its Hidden(string name, Component parent = null) is the menu tests' version. With no parent given it does exactly what Inactive does here, so renaming each call from Inactive to Hidden and deleting the local helper changes no behavior.

I could keep Inactive and have it forward to the shared helper, or give the shared helper the name Inactive. Forwarding still leaves a wrapper in every file, which is the duplication I want gone. Using the name Inactive would mean renaming the calls in the three files that already say Hidden, and those files outnumber this one. Renaming the calls in this file to Hidden is the smallest change that leaves a single name everywhere.

One thing to watch is Parts. This file calls Parts in a way that uses its return value, for example wrapping Hidden("WinPopup").AddComponent<PopupWin>() and handing the result straight to a field. Scene.Parts takes a Component and returns void, so it cannot be the one those calls reach. This class probably keeps its own generic Parts that returns the component it fills. Because a method declared in the class is found first during name lookup, before any member brought in by using static, those calls should still bind to the local one. That still needs a check at compile time, as does Under, which also stays local. None of the calls here pass a parent to Hidden. Where an object has to sit under another, such as the pop-warning object under the message box, the code still sets transform.parent afterwards, and that stays as it is.

Beyond this file, the same using static Scene goes into the battle, battle-jobs, network, room and menu test files, and their private Hidden, Parts and Serialized copies are removed. The network tests keep their own helper that makes an active child under a parent, since that one is not inactive and is not part of the shared class. The shared class has to live where every test file compiles against it. Its members are public static so that using static can reach them.

No new test is called for. The change is correct if the project still compiles and the existing menu-jobs tests behave as before. The ones to watch are those that rely on an object staying inactive until its fields are set and it is then switched on, like the tutorial spawner and the pop-warning object. If Hidden did anything more than Inactive did, those tests would be the first to show it.